Local variable names across the TaldaFen app are inconsistent and sometimes misleading. There is lastInPut with odd casing, LoginDialogDialog and FeedBackForm in PascalCase, setResult for the outcome of a send, and vague names such as usRoles, dbObject and myDallevikUserRole. I want these locals renamed to clear camelCase names that say what they hold, with no change in behaviour, so the code reads and reviews more easily.

In this file, GetIdleTime and GetLastInputTime each build a LASTINPUTINFO in a local called lastInPut. The capital P is unclear, and the name also misses that the value is the whole info struct, not an input. Each method sets cbSize from Marshal.SizeOf and calls GetLastInputInfo. GetIdleTime subtracts dwTime from Environment.TickCount. GetLastInputTime throws with the Win32 error when the call fails and returns dwTime otherwise. I'll rename the local to lastInputInfo, after the struct it holds.

This is a pure rename, so every use in each method has to change together: the cbSize assignment, the SizeOf argument, the ref argument and the dwTime reads. Nothing else changes, including the unsigned subtraction and the exception path. The same cleanup goes into the other files: loginDialog, feedbackForm, sendResult, managerRoles, user and userRole. In one spot I'll inline a throwaway StartupPath variable into Path.Combine. The compiler confirms a rename is complete. A test only needs to show that idle time and last-input time come out as before.